The session's state dump shows ship parts, effects, the multiplier, the camera, obstacles and wreckage, but it says nothing about the background pieces or the screen. The spinning asteroid, the rotating satellite visual and the cleaner that follows the camera are not reported. Neither is whether the device is told to stay awake. A regression in any of these goes unnoticed by tests that compare the dump. The dump should also report how far the asteroid and satellite visual have turned, where the cleaner sits vertically, and whether the screen is kept awake or may sleep.

Today the setup code builds the cleaner, the asteroid and the satellite visual as local variables inside the setup method. The cleaner follows the camera and disables anything tagged "Cleanable". The asteroid gets a SimpleAsteroidRotation with a z rotation direction. The "SatelliteVisual" child gets a SimpleRotate at 45 speed around z. Once setup returns, the Session keeps no reference to any of them. The dump method builds its lines from fields like shipEffects and from global lookups such as Camera.main and FindGameObjectsWithTag, so it has no way to read these three objects.

The simplest fix is to promote the three locals to fields next to eventSystem, ship and crashUI, then read them in the dump. I could look them up by name instead, but the names are not unique-guaranteed. "SatelliteVisual" is a child of the satellite object, and a find by name would be fragile. It would also be inconsistent with how ship and crashUI are already held. Keeping direct references also avoids a search on every dump. The local named visual becomes satelliteVisual so the field name says what it is. Every use in setup has to switch to the field: the Sprite call and the AddComponent for SimpleRotate.

For the new dump line I report the asteroid's and the satellite visual's localEulerAngles.z, formatted with the existing F helper. I add the cleaner's world position y, which should track the camera through SimpleFollow. Local angles fit the satellite because it spins relative to its parent, and for the asteroid local and world are the same unless it gets parented. Euler z wraps into a 0–360 range, so a test comparing angles across many frames should expect the wrap rather than an ever-growing number. I put this on one line labelled "background" so the existing lines keep their order and text. Only the following lines shift down.

The screen line reads Screen.sleepTimeout. It prints "kept awake" when the timeout equals SleepTimeout.NeverSleep, and "may sleep" otherwise. Whatever sets the timeout lives elsewhere, probably in game or session startup, and that still needs a look. Any other value, including the system default, collapses to "may sleep". That is enough to catch the flag being dropped.

Tests that snapshot the dump will need updating for the two extra lines. A test should pin down that both angles advance as frames pass, at rates consistent with their configured speeds and directions. It should check that the cleaner's y matches the camera's y after following. It should also check that the screen line says "kept awake" during play.